The performance test harness for the duel endings is hard to read because many of its local names are misleading or cryptic. The terrain choice is stored in a field called layout. A coverage entry is called kind, even though it has its own kind field. A loop index is called live while a separate alive array exists. There are also names like ch, urec, out_ and locked_, and the stable-hold check passes a bare 30 where a named hold length exists. Rename these so the code says what it means. Behaviour and the report output must stay exactly as they are.

This harness drives a duel, plans each shot by brute-force search over angle and power, and then records the ending performance for each unit. The logic is fine, but the naming fights the reader in several places. The field holding the selected MM2TerrainKind is called layout, and it is passed to menu.SelectTerrain. The report has a field called layout, and I leave that alone because it is part of the serialized output, but the member itself should be named terrain.

The coverage loops are the worst. They use `foreach (Coverage kind in ...)` and then read `kind.kind`, which looks like a typo. I'll call the loop variable entry in both places: the final Require over report.coverage and the won/lost marking after each match. The position-sampling loops use `live` as the unit index right next to `alive[live]`, which reads like a boolean. Both loops, the planning one and the direct-hit attribution one, become `unit`. In the aim search, `trial` sits beside `trialPower`, so it becomes `trialAngle`. The comment about yielding at trial 16, 32 and so on needs the same word, and so does the `(trialAngle & 15) == 0` yield check.

In the ending section, `urec` becomes unitRecords, `ch` becomes problems, and `sampleAt` becomes frame. The frame index is compared against EndingFrames - HoldFrames - 1 and 120, and it feeds the capture file name through ToString("D4"). Renaming it changes none of those values. In the finish-rejection block, `locked` and `locked_` are too close to tell apart. I'll use lockedPositions for the snapshot and positionsUnchanged for the flag. The helpers HP and HitCounts use `out_`, and that becomes health and hitCounts.

One change touches more than a name. `holds[unit].Stable(30)` hardcodes the hold length. The loop just above it already uses HoldFrames, and its comment speaks of a 30-frame hold. I'll pass HoldFrames so the two can't drift apart. This only keeps behaviour if HoldFrames really is 30, and the comment suggests it is, but I should check the constant before relying on that.

The new names must not shadow anything already in scope. `unit` is already used as a loop variable in sibling for-loops in the same method, such as the lockedPositions loop. C# lets sibling loops reuse a name, but an outer local called unit would break that, so I need to confirm each renamed loop sits beside those loops and not inside one. The same goes for `frame`, `entry` and `terrain`: I'll make sure no field or enclosing local already uses those names. Every use of `layout` the member has to move too. I should search the file for any spot I might have missed, since nothing else references a private field.

For verification there is nothing new to test. The existing run should produce the same report JSON, with layout still holding the terrain string. It should produce the same coverage results and the same ending frame captures, named ending-0000 and upward, with the same pass/fail outcomes. A quick compile plus one run comparing report output before and after is the check that matters, along with confirming that HoldFrames equals 30.